In GameplayController2, the blocks that start the pick-up and drop-off passenger walks are cluttered with redundant statements. Inside each branch that checks pickPassanger_counter or dropPassanger_counter against 1, 2 or 3, the counter is immediately set back to the value that was just compared. The statement has no effect, but it suggests the counter is being reset or changed there, which confuses anyone reading or debugging the passenger flow. I want these no-op assignments cleaned out so the logic reads plainly. Behaviour in play must stay exactly the same.

When the player reaches a pick point, GameplayController2 sets the Player's parent Rigidbody to kinematic. It then checks pickPassanger_counter against 1, 2 and 3 in turn. In the matching branch it enables PathFinding on each object in pickPoint1Pass_spot, pickPoint2Pass_spot or pickPoint3Pass_spot and cross-fades their Animation to "Move_Walk225". The drop side follows the same pattern with dropPassanger_counter. It activates the dropPointNPass_spot objects and moves each one to drop_passanger_instentiate[j]'s position. The first statement of every one of those six branches assigns the counter the value the branch condition has just confirmed.

Those assignments do nothing. Inside "if (pickPassanger_counter == 2)", the counter already equals 2, so writing 2 changes no state. The real cost is to readers. The assignment looks like deliberate bookkeeping, as if the branch were pinning or resetting the counter. Someone tracing why a stage repeats or gets skipped would waste time on it. Removing all six is the whole change.

I considered folding the three sequential ifs into else-if chains or a switch, since only one branch can match. I am leaving that alone. Nothing in these branches modifies the counter, so after the cleanup the later checks still cannot match once an earlier one has, and the structure already behaves like an else-if chain. I do not want to restructure beyond the stated goal. I also keep the for loops, the existing comment about walker start positions, and the Rigidbody line untouched.

The edge case to confirm is that the counters are plain fields with no property setters that could carry side effects. If they were properties, the self-assignment might trigger logic. They read like ordinary fields, but I should check their declarations before deleting. A test, or a manual play-through, should pin down the observable behaviour. For each counter value 1 to 3, the matching spot set gets PathFinding enabled and the walk animation on pick-up, or gets activated and positioned on drop-off. Each counter's value should be the same afterwards as before.